The material library example makes its own Material_Library.bml beside the program, with an S355 and a GL24h entry, whenever that file is missing. The Update button should instead read the real standard library that 005 places there, so the demo shows real data rather than values it made up. The opening comment also says three host materials, but the example builds four.

At the start of Main the program builds the path of Material_Library.bml in the base directory. If no file is there, it writes one through TMatLibOp.WriteMaterialLibrary: an S355 with YoungModulus_E set to 205000, and a GL24h timber. When 005 has already put the file in place, this code does nothing. When the file is missing, it hides that fact by quietly supplying data of its own, which is not the library the host would really use. I am removing the block entirely rather than keeping it as a fallback, because a fallback would keep masking a missing copy step.

With the block gone, Path and File are no longer used, so the System.IO using goes too. I am rewriting the header comment to say that 005 supplies the file and that there are four materials. One thing still needs a look: how the dialog's Update behaves when the file is absent. It probably reports through Dialogs.MessageHandler, which here prints a "message:" line, and that should be acceptable. The build step that copies the library beside the program should also be confirmed. A run with --close should show Update drawing from the real library.